Doc comments and inline comments across the offline PBC task code (the ops rules, the self-projection overlays, the ops line interface and adapter, and both task stores) are full of references to internal milestone IDs and spec sections, like "SUBST.16 review", "design §11.4.5", "Promise 7" or "V32". Anyone reading the code without those documents cannot follow the references, and they go stale as the specs change. Please strip those references so the comments explain themselves. The prose still has to describe the behavior accurately, and no logic should change.

The comments in PaOpsRules lean heavily on outside documents. The class summary says the logic is something "SUBST.15 factored out" and "SUBST.16 needs". FreshMs is "the freshness window SUBST.14 §11.7 named". Reasons, Details, CopyKeyOf, Decide, IsConflict, PhaseOfState, MayReissue, PbxRoute, the Store options and Decode each cite a "design §11.x" section or a "SUBST.n review". The sibling files do the same with tags such as CTI.19, V35, H56, DOC_ADMIN_COMMUNICATION Promise 5 and "Promise 8/9". None of these identifiers resolves to anything a reader of the source can open, so each one is noise at best and a wrong lead once the spec is renumbered.

I'm editing only comments. No code moves, so the table entries, the FreshMs value of 120_000, the CopyKeyOf fallback to "paReasonNeedsPbx", the PhaseOfState mapping and the MayReissue age check all stay exactly as they are. Most edits just delete a parenthetical such as "(design §11.5/§11.8)", or a clause like "SUBST.16 review:" placed in front of an explanation. Where the reference was doing grammatical work I rewrite the sentence instead of deleting it. "SUBST.17 grows new limit kinds by rows" becomes "new limit kinds grow by rows". "SUBST.16 needs no hostname branch" becomes "no hostname branch is needed". "Pre-SUBST.24 pass-through" becomes "plain cloud pass-through", because that is what the absent-side case means. "THE §11 key rule" becomes "THE key rule", and the note about the equal args token stays.

I considered replacing each reference with a short restatement of what the cited section says. I decided against it because the surrounding prose already carries the substance. The Decide summary already spells out the Noop, reuse, mint and busy outcomes. The PhaseOfState comment already says which states close, which pend, and that indeterminate is Unknown. Adding paraphrases of spec text I can't confirm would only create new chances to be wrong. Where a reference explained why something exists, the explanation stays and only the label goes. Examples are "substring mapping was fragile" and "the phone-only reuse rule is freshness-free".

I need to be careful that trimming doesn't garble the sentences. The Decide summary runs across several lines and had "SUBST.16 review:" wedged into a parenthetical. After removal, "(identical sequence, equal fact —" has to still flow into the parked-intent clause. The PaSelfProjection summary loses "(CTI.19, V35)", "DOC_ADMIN_COMMUNICATION Promise 5" and "(V32)", and it must still read as complete sentences. The IsConflict summary drops its second line, so it collapses to a single line. I also keep non-reference wording such as "ACKNOWLEDGED", "SELF ONLY" and the intents-only note on the stores, because those describe behavior and are not citations.

The same pass covers IPaOpsLine and PaRpcOpsLine, where the onId param doc, RefreshHello and the inline Promise 7/8 remarks change. It also covers MemoryPaOpsStore's summary and FilePaOpsStore's summary and Clear. After that, a project-wide search for "SUBST.", "design §" and "Promise " is worth running to catch leftovers, including anything in tests or docs that quotes these comments verbatim.

No behavioral test applies, since nothing executable changes. The existing suite should pass unchanged, and the build should stay clean, since a stray edit inside a verbatim XML doc block could break doc generation or trip warnings-as-errors if that setting is on. A grep-style check that no milestone tags remain in this namespace would keep them from creeping back.